In the genogram, a child can be attached to any couple line shown in genogram view, including lines that draw no bracket for a child to hang from. Also, every new child line automatically gets a standard child relation type, even before the user chooses whether the child is biological or adopted. Children should only be attachable to genogram-style couple lines. Child lines should carry only the child types the user actually picks, so solid and dotted child lines reflect real choices.

Right now the drawable check for dropping a child onto a parent line has four conditions. The parent and the end object must exist, the parent's sm_viewStyle must be Genogram, the end must not already be one of the couple, and the pair must have no duplicate relation lines. It never looks at sm_lineType. The child docks on the bracket that only a genogram-type couple line draws, so I will also require parent.sm_lineType == SM_LineTypes.Genogram. A plain viewStyle check isn't enough because the view style says nothing about how the line is drawn.

In sm_setStandardRelationType, the GenogramChild branch picks the first definition with sm_isChildRelationType. That silently stamps a child type, probably "leiblich", onto every child line. This then competes with the "adoptiv" a user adds and confuses how solid versus dotted is decided. I will return no definition for child lines, and I'll keep the rest of the method as it is. Callers that expect a non-null definition here still need a look. The drawing side now reads sm_parentRelations instead of sm_genogramRelations. Tests should pin down a few things. Kernfamilie is the only genogram default. "leiblich" shows on a line's type page. A son's line with "leiblich" draws solid, an adopted daughter's with "adoptiv" draws dotted, and this still holds after the case is reopened.